Two rules bugs need fixing. The damage calculator's turns-to-kill estimate breaks when the damage total is zero; no damage should mean the target is never killed. And copying an ability shares its level-up requirement entries with the source, so editing the copy's keys silently changes the original. Both want regression tests.

In DamageCalculatorData, Turns is computed as Mathf.CeilToInt(Health / DamageTotal) + 1. When DamageTotal is 0 there is no meaningful quotient, and with integer stats that is probably a divide-by-zero. A zero or negative total never kills, so I'll guard on DamageTotal > 0 and return int.MaxValue otherwise. That is a clear "never" sentinel that comparisons on turn counts still order sensibly. The Hability copy constructor makes a new ObjectsToLevelUp array but assigns each ObjectTypeLevelUp element by reference, and its own comment admits that Keys edits reach both abilities. I'll build a new ObjectTypeLevelUp with the same Level and a cloned Keys array, and update the doc comment to match.

The tests pin both cases in the existing rules tests. CalculateDmg with 0 should give Turns == int.MaxValue. Writing "Gear" into a copy's ObjectsToLevelUp[0].Keys[0] should leave the source's entry as string.Empty.